Grids decide whether to show row numbers by comparing the view's hosting type against a mix of different enum values. Row numbers should appear consistently, whenever the view is shown on its own and not embedded in another content area.

Right now this view turns on ShowRowNumbers only when anObject.View.HostingContentAreaItemType equals TreeContentArea, and the comment above it says so. Other presentation handlers each compare against a different member: NonTreeView, ContentPageHost, LeftPanel, Page, Undefined, Navigator, Main and more. Some of those names, like INDEPENDENT_SET or _htPresentationObjectPane, are unclear as hosting kinds at all. The result is that row numbers turn up in unrelated hosting situations from one grid to the next. The intended rule is simple: show them when the view is not embedded.

I'll compare against HostingContentAreaItemTypes.NotEmbedded here and in every sibling handler, instead of fixing each guess separately. The tree settings stay untouched (TreeInfoType RowId, TreeLevel 4, the TreeNode column). The comment still names the tree content area, so I need to reword it. I should also check whether the other enum members are still used anywhere. A test should confirm that row numbers appear for a not-embedded view and are hidden when it is embedded.